Exporting domestic hot water data fails in two cases. It crashes when a group has fewer hot water emitters than the array has column slots for. It also crashes when the matrix being converted to text has no rows. Both cases should export cleanly: missing emitters stay unfilled, and an empty matrix produces no element at all.

When the ECS_EG array is filled, the inner loop runs k from 0 to a bound j that comes only from the array width, (GetUpperBound(1) - 1) / 8 - 1. It then reads Emetteur_ECS_Collection[k] for each group. If a group has fewer emitters than that width allows, the index goes past the end of the collection and throws. I'll keep the width bound so we never write past the array, and also stop at the collection's Count. Slots with no matching emitter then keep whatever the array held already, probably its default zero. I won't pad the collection or resize the array, because the array layout is fixed elsewhere.

The matrix-to-string helper appends values and separators, then removes the last two characters to drop the trailing " ;". With no rows the builder probably ends up shorter than two characters, and Remove throws. Guarding on s.Length < 2 and returning null follows the comment's intent that an empty matrix writes no element. Callers probably already skip null values, but that still needs a look.

Tests should cover a group with fewer emitters than the column slots, and an empty matrix returning null.